The line-building code and its geometry helpers are harder to read than they need to be. The problems are a misspelled local (`adjsutedPercentageMove`), names that mislead (`percentageDurationTimer` for a position along a curve, `rotatedX`/`rotatedY` for a cosine and a sine, `mprime`/`t` for slope and intercept), and many throwaway locals that exist only to be returned or passed on. I'd like these names to say what the values actually are and the redundant temporaries removed, with behaviour unchanged. The goal is that people reading or debugging the collision and Bézier code aren't misled by the names.

Right now `SmartLineBuilder` builds paths and colliders correctly, but the naming gets in the way. The three sampling loops, for the straight line, the quadratic Bézier and the cubic Bézier, each compute `i / sliceCount`, store it in `percentageDurationTimer`, and pass it to the position functions. Nothing in these loops involves time. The value is a relative position along the segment, so I'll call it `relativePosition`. In the base-point calculation, `adjsutedPercentageMove` is just a typo for `adjustedPercentageMove`. Neither rename touches the arithmetic: the clip to `0.0000000001`–`1` and the halving stay the same, and the comment there still describes what happens.

Many builders follow the same pattern. They construct an object, assign it to a local such as `pathGeometry`, `path`, `p3` or `quadraticBezierSegment`, and return it on the next line. Returning the expression directly says the same thing with less noise. I'll apply this where the local adds nothing. In `CreateQuadraticBezierSegment` I'll keep `p3`, because it names the control point before it goes into the constructor. The `AddColliderFor...` and `AddCollisionCirclesForStraightLine` overloads copy `CollisionRadius` into a local `radius` only to forward it. Passing `CollisionRadius` directly reads the property once either way, so behaviour is the same.

`GeometryMath` changes in the same spirit. In the linear-function helper, `mprime` and `t` become `lineSlope` and `lineYIntercept`. They are passed to `LinearFunctionParameter` in the same argument order, intercept first and slope second, so the object built is identical. In the rotation helper, `rotatedX` and `rotatedY` hold `Math.Cos` and `Math.Sin` of the angle; they are not rotated coordinates. Renaming them to `cosAngle` and `sinAngle` makes the standard rotation formula recognisable. The closest-point helpers lose their `position` temporaries as well.

I could have gone further, for example by pulling the three sampling loops into one generic sampler. That would change structure, not just naming, and would need more review. This task is meant to be a pure readability pass, so I'm leaving the loop structure alone.

I have to watch that each rename is complete and consistent, so that no old identifier survives anywhere in a method and no leftover name quietly refers to something else. One existing detail needs attention rather than a fix in this pass. `i / sliceCount` produces fractional values only if `sliceCount` is a floating-point type, and the comment in the straight-line loop about 4.5 running i = 0 through 4 suggests it is a double. If that holds, the expression is correct as it stands, and I'm not changing it. Other files in the project may also be touched in the same spirit; they need a look for the same patterns but shouldn't change behaviour.

Because nothing should change behaviour, tests should pin down the current outputs. For the collider generators, the count and centres of the `CircleCollider`s for a known start, control points, end and radius. For the straight-line path, the `LineCollider` should use `CollisionRadius`. The base points for a given percentage move should still meet at the centre when the ratio is 1. The linear-function parameters for two points should keep slope and intercept in their correct fields, and rotating a vector by 90 degrees should give the expected rotated vector. Any existing tests should pass without modification.